The HTTP client class for iPrint is hard to read in a few places, and one name actively misleads. The certificate callback is called IgnoreCertificateCallback, but it only accepts a server certificate when there are no SSL policy errors. Anyone reading the name assumes certificates are being skipped. The GET and POST paths also keep a pointless temporary before storing the response, and the WWW-Authenticate parsing uses names like tmpStr and t1 that say nothing. Please clean this up so the names match what the code does. Behaviour must stay exactly the same.

The request setup assigns httpWebRequest.ServerCertificateValidationCallback a delegate built from a private method named IgnoreCertificateCallback. That method returns errors == SslPolicyErrors.None, so it rejects any certificate with a policy error. The name says the opposite of what the body does. Someone auditing the class, or deciding whether to touch it, would be misled. I'll rename it to ValidateServerCertificate and change the one place it is wired up. The body stays as it is. The method is private, so the reference inside the request setup should be the only caller, but I'll still search the class to be sure nothing else names it.

In DoHttpGet and DoHttpPost, each method declares a local HttpWebResponse resp at the top. It awaits httpWebRequest.GetResponseNoExceptionAsync() into resp and then copies it straight into the httpWebResponse field. The local is never read anywhere else in the loop. HTTPReadResponseHeader and the later code all work from the field. Assigning the awaited result directly to httpWebResponse removes the declaration and the extra line without changing when the field is set. I'm not moving the assignment or changing how it sits within the try, so the existing handling around it still behaves the same.

The challenge parsing in the auth header handling uppercases the WWW-Authenticate value into tmpStr. It checks tmpStr for BASIC and DIGEST to set security.AuthChallengeType, and for REALM. It then splits a substring of the original challenge on '=' and ','. I'll call the uppercased copy upperChallenge and the split result realmParts, and assign the trimmed second element straight to security.Realm instead of going through a local. The logic stays the same. The index is still taken from the uppercased string and applied to the original, so a realm keeps its original case. The split characters, the element used and the quote trimming are unchanged too.

I considered reworking the realm extraction more thoroughly, for example with a proper parameter parser. That would be a behaviour change hidden inside a rename-only cleanup, so it belongs in separate work. The same goes for the certificate callback: this change only makes its name honest and leaves its policy alone.

There is nothing else to adjust, since every touched identifier is local or private to this class. For tests, the useful checks are regression checks. The validation callback should return true only when SslPolicyErrors.None is passed and false for any other value. A GET or POST with a 200 response should still leave httpWebResponse populated and set LastStatus to success. A challenge like Digest realm="Printers", qop="auth" should still yield the digest challenge type and a realm of Printers with its original case. A Basic challenge and an unrecognised scheme should map to basic and none respectively.